A refused call, such as a write tool called while the server runs read-only, should count as an error everywhere. Today the places that judge whether a tool call failed read results differently. The call log looks only at the error flag. The session journal also counts an "Error: ..." reply or a JSON reply with success or ok false. The report reminder has its own check. So one call can be "ok" in the call log but failed in the journal. All three should agree on whether a call failed, so the logs can be trusted.

Right now there are three readings of failure. The call-log wrapper in Program sets outcome to "error" only when result.IsError is true. ToolGateway.RecordCallAsync, which feeds Session and so the journal, also treats these as failures: a first text block starting with "Error:", or a JSON object whose success or ok is boolean false. That check lives in a private ReportsFailure. Inside RuntimeToolFilter, the reminder path uses IsError or data's "success" being false. It ignores "ok" and "Error:" lines. A refused call whose reply signals failure only in its text can therefore be logged as "ok" while the journal marks it failed.

I'll move the fullest reading, the one ReportsFailure has, into RuntimeToolFilter as an internal static Failed(CallToolResult). That file already owns TryParseObject and the result handling. Program, ToolGateway and the filter's own reminder logic will all call it, and ReportsFailure goes away. Keeping the strict boolean test matters: success or ok must be a JValue of boolean type and false. A missing key, null or a string "false" must not count as failure. A result with no text block is not failed unless IsError is set. Text that isn't a JSON object is failed only if it starts with "Error:", compared ordinally. The reminder's behaviour changes slightly, since "ok": false and "Error:" replies now suppress the Reported() call. That is the intended consistency. Program passes result with a null-forgiving operator, which probably needs a look to confirm InvokeAsync never returns null there.

A test should start the real program over stdio with --read-only, call revit_create_level, and check two things. The mcp-calls.jsonl line for that tool should have outcome "error", and the single journal entry should have success false.